The sound player code has redundant casts on the audio source setup: the generic component-adding call already returns the right type, and the extra cast just adds noise. Tidy this up so the code reads cleanly and the behaviour stays the same.

When audioSource or audioSource2 is still null, SoundPlayer loads a clip through SpriteLoader.loader.getSound and attaches a new source with gameObject.AddComponent<AudioSource>() followed by "as AudioSource". The generic AddComponent already returns an AudioSource, so the cast is a no-op that suggests the call might return something looser. I'm dropping the cast in both places and leaving the clip assignment and the soundLevels lookup as they are. I'm not refactoring the two near-identical blocks into a helper, because that would change structure beyond this cleanup.

This is part of a wider pass over similar redundancy. In SlotController the trigger handlers also drop a pointless intermediate variable and a doubled .gameObject. No behaviour should change, so there's nothing new for a test to check. A quick check that both sounds still play at their configured soundLevels volume is enough.